The level reveal never finishes in scenes where nothing else restores the time scale, such as the menu. The walls stay sliced, the player stays disabled and time stays frozen. The reveal should always play out in about two and a half seconds of real time and end with every wall fully shown and white.

Update advances counter by 2 times Time.deltaTime. Start freezes the time scale, so deltaTime is zero and the counter only moves if another script lifts the time scale. In the game scene something probably does, which hid the problem. In the menu nothing does, so the reveal stalls. I'll drive counter from Time.unscaledDeltaTime so it rises 2 per second of real time whatever the scale is. Resetting the time scale elsewhere would hide the stall, but the reveal would still depend on outside code. There is a second gap. The finishing branch runs only when counter is greater than 5, and it sets only the second set of materials (roof2, floor2, wall3 and the rest) to slice 0. Roof, floor, wall and wall2 keep whatever value the last frame below 5 gave them, so they can stay slightly sliced and tinted. The finishing branch should also set those four to slice 0 and white.

The test should load the game scene itself rather than rely on the coin run lifting the time scale. Shortly after start it should check that the player controller is disabled and the first part's slice is near 1. After about 3 seconds it should check that the controller is enabled again and that the time scale is back to 1. Both part groups should read slice 0, and the Load object should be gone.